The guild war status enums are being realigned, and the ordinary "taking part in the war" guild status is probably no longer called NONE. The battle-period check still compares against the old value. Damage displays must keep appearing during WAR1, WAR2 and END.

Right now `_isBattlePeriod` is true when `guildWarStatus` is WAR1, WAR2 or END and the guild's `model` status is NONE, WINNER or LOSER. The subclasses decide whether to show damage from that flag. The `GuildWarGuildStatus` enum is being reworked: WAR_FIRST and OFFENSE are appended, and the regular participating state is probably STANDARD now rather than NONE. That means this comparison either stops compiling or quietly checks the wrong state. The meaning stays the same, so I only swap the constant. I leave the WAR1/WAR2/END condition and the WINNER/LOSER terms alone.

Every other NONE check on this enum has to move the same way: the guild hall effect, the guild window and HUD checks, and the war-entry gating. I should grep for any leftover ones. A test should pin down that STANDARD, WINNER and LOSER give true during WAR1, WAR2 and END. It should also pin down false for UNMATCHED, UNREGISTERED, WAR_FIRST and OFFENSE, and false for any other war status.